The main window has no shared place for named portals, page history, saved sign-ins or cards. The Shields dialog, the vault window and the start page each need to see the same data. Without that, a vault unlocked in one place stays locked elsewhere, and counts and fills drift apart. The main window should open one vault and one card safe at start-up and reach the browser's stored data.

Today MainWindow holds a few services (bookmarks, search engines, portals) and loads them in its start-up path. It has nothing for a browser database, nothing for a password vault, and nothing for a card safe. The other parts that want these (the vault dialog, the start page, the Shields count) would otherwise each create their own instance. I am making PasswordVaultService.CreateAsync and CardVaultService.CreateAsync return one shared task, so every caller gets the same object. That way an Unlock done by the vault window's Hello check is visible here. I'll add a BrowserDatabase field and, in the async load after engines, await both vaults and hand the vault to the database so its vault calls go through.

Some code still refers to _searchIndex, _shieldList and _credStore. Rather than renaming every use, I'll make them read-only aliases onto _portals, _shields and _vault. CreateAsync can return null when crypto fails, and the null-forgiving assignment hides that. That needs a look, since later calls would throw. A test should confirm that two CreateAsync calls yield the same instance, and that an unlock done in one place is seen from MainWindow.